The Android image-entry renderer has leftover noise: a local copy of the native control that is never used, and casts on the image width and height that do nothing. They clutter the code and probably raise warnings. Tidy it without changing how the entry looks or how its icon is scaled.

When the element is set up, the renderer stores `Control` in a local `native` that is never read, then clears `Control.Background` directly. I can drop the local and keep the background reset as it is. In the bitmap helper, `(int)element.ImageWidth * 2` casts only the property, because the cast binds before the multiplication. If `ImageWidth` and `ImageHeight` on `ImageEntry` are already `int`, which is probably the case, the cast is a no-op. I need to check their declared types before removing it. If they were `double` or `float`, the call would no longer compile, and I would have to keep the cast around the whole product instead.

The scaled bitmap must still be twice ImageWidth by ImageHeight, as the comment says, so 20 by 10 still gives 40 by 20 pixels. The other Droid renderers get the same treatment. The letter-spacing label and the editor drop their pass-through locals and use `Control` directly. A test should pin the drawable's pixel size at double the element's dimensions and check that the control's background is null after setup.